From the stream view, there is no quick way to open the flows and signals results for a traffic stream in the current time segment. Users want that opened straight in the default editor, for a given stream or for the stream currently selected, without navigating the data tree by hand.

The stream view keeps the stream on screen in `_primaryStreamData`, and its `DataNode` is the selected `TrafficStream`. Each stream exposes results per time segment through `GetResultAt`, and those results carry a `FlowsAndSignals` node. Nothing here connects that node to the editor yet, so I am adding a private helper. It takes a stream and falls back to the selected one when given Nothing. It returns quietly when there is no stream at all, for example when nothing is selected.

The current segment comes from `dataFileTransyt.TimeSegmentManager.CurrentTimeSegment`. I set the results node as the active data node on `dataFile.SelectedItems`. Then I open `SelectedItems.FirstElement.DataNode` via `UtilFormDisplayer.OpenItem` with the default editor setting. That way the rest of the app sees the same selection the editor shows.

I still need to check that `GetResultAt` cannot return Nothing for a segment. I also need to find the menu or button that should call the helper. A test should pin down three cases: the fallback to the selected stream, the early return with no stream, and that the active node is the `FlowsAndSignals` of the current segment.